The election and revocation dates on this form are saved one month early. If I pick March in the month pop-up, the stored date says February, and January comes out as month "00", which is not a valid date. There is also no way to clear a date once a month or day is picked. The month pop-ups should start with a blank choice in both English and French. Months should save with the correct number, and a blank month or day should leave the date empty.

The save code builds each date from the year text plus the selected indexes of the month and day pop-ups. It pads each index to two digits, so index 3 becomes "03". The comment on the setup code already says the list needs a placeholder at index 0 for this to work. The setup code does not follow that. It clears elecMonth and revocMonth and then adds WizardController.months or WizardController.mois straight away, so January sits at index 0. Every saved month is therefore one too low, and January is written as "00". The check before saving tests the pop-ups only for an index other than -1, so any selection with a four-character year counts as a full date.

I could add one to the index when saving instead. But the comment describes index equal to month number as the intended design, and the day pop-up is probably built the same way, so I would rather fix the list. I will insert a single " " item before the month names, in both language branches and for both pop-ups. Then I will make the save check require an index greater than 0 for month and day, for both elecDay/elecMonth and revocDay/revocMonth. Choosing the blank item then stores an empty string, which clears the saved date as the comment describes. I still need to check how the day pop-ups are filled a few lines further on. If they don't start with a placeholder as well, the same bug hits days and the "> 0" check would reject the first day. The load path that turns CPT30dt1 back into pop-up selections should also be checked, to be sure it expects the month number as the index.

Tests should cover these cases. January saves as "01" and December as "12", in both English and French. A blank month or blank day, or a year that isn't four characters, stores an empty string. A saved date loads back into the same selections.